The consultation lock test only checks that another practitioner cannot take over a held lock. It never checks what happens when the holder locks again, which the consultation screens do after every change. The test should confirm that this leaves exactly one lock row, still owned by the holder.

Right now the test has two practitioners. The first locks the appointment. Then the other one calls LockConsultation, and the test asserts through LockedBy that the name still ends with "Dr Lefèvre". The test's own comment says RecetteMain and the exams call LockConsultation after each change. So the practitioner who already holds the lock calls it again and again during one consultation. If that call adds a row each time, LockRecord fills with duplicates. LockedBy would not notice, because it returns one name string. I still need to look at LockConsultation to see whether it updates the existing row or inserts a new one, and fix it there if it inserts.

I'll add a check right before the UserControl_Unloaded part, so ClearLockRecords still runs afterwards. In that check, "me" calls LockConsultation again. Then I open Podosat7Entities myself and query LockRecord by Lock_ObjectID. Calling Single on that query fails on zero rows and on duplicates. Comparing Lock_PractitionerID to "me" shows the holder kept its lock.